Saved filter options are not reliably tied to the person who is actually signed in. The filter store still identifies the user through an older shared user id, while the rest of the program, such as the activity log, now identifies the signed-in user another way. As a result, a user's filters can be saved under the wrong id, or not found when reopened. Each user's saved filters, including the shared "COM" entry, should be stored and loaded under the same user id the rest of the application uses, so filters persist per person.

The filter-option data class reads and writes rows in the filteroption table, keyed by ModuleName, UserAutoID and, for most modules, CompanyCode. Every one of those statements takes the user part from CommonVariable.UserAutoID. That covers the per-module load, the COM load in GetCOM, the existence check in the save routine, the UPDATE and INSERT branches that follow it, and the separate COM update. The company part comes from CommonVariable.CompanyCode.

The other data classes are moving their notion of the current user to GlobalVariable.UserID. The activity log, for example, now writes GlobalVariable.UserID as its LoginID and filters on it. If the filter store keeps reading CommonVariable.UserAutoID, it depends on a value that may no longer be filled in at sign-in, or may hold a different number than the id used elsewhere. That is probably why filters get lost or land under the wrong user. The fix is to make this class use the same source of truth.

I could keep CommonVariable.UserAutoID and have sign-in copy the user id into it, but that leaves two variables that must stay in sync and lets this class drift from the others again. Reading GlobalVariable.UserID directly in each query is the smaller and clearer change. I am touching only the user part. CompanyCode still comes from CommonVariable, because that is what the task is about, and whether it should also move needs its own look. The COM queries also still have no CompanyCode condition, and I am not changing their shape here.

All six places must change together. If the existence check used one id while the UPDATE or INSERT used another, the save routine would see no row, insert a duplicate, or update a row that the loader never reads. In the INSERT the user id sits unquoted in the VALUES list, just as it does in the WHERE clauses. That works only if GlobalVariable.UserID is numeric, so I need to check its type. Rows saved earlier under the old UserAutoID value may not match the new id. In that case a user's earlier filters will not be found, and the first save will add a new row rather than update the old one. That seems acceptable, but it should be known before release.

Beyond this class, I need to search the project for any remaining readers or writers of CommonVariable.UserAutoID. Any that still write to filteroption or related per-user tables would split a user's data across two ids. Sign-in also has to set GlobalVariable.UserID before any form loads its filters. If it is still zero at that point, every user would share one set of rows.

A test should set GlobalVariable.UserID and a company code, save options for a module, and load them back unchanged. It should then save again and confirm the row is updated in place rather than duplicated. Switching to a second user id should return nothing for that module until that user saves, and neither user's save should overwrite the other's row. The COM save and GetCOM should round-trip under the current user id in the same way.